The shared point and face pools used by the metaball renderer have names that do not match what they hold. The array called "velocities" holds translated positions, "normals" holds projected screen coordinates, "colors" holds per-vertex normals, "tangents" holds view-transformed normals, and "slots" are really triangle faces with a generic counter. Anyone reading the projection, depth sorting, lighting or face-building code has to decode what each array means before changing anything. The pools should be named after their real contents everywhere they are used, with rendering left exactly as it is.

Right now the emitter offsets each entry of _pointPositions by (0, -114, -240) into _pointVelocities. It then runs those through od1 and a 1/600 perspective factor and writes screen coordinates into _pointNormals. The vertex normals it reads from _pointColors get written back into _pointColors. A later pass writes rotated normals into _pointTangents and clamps negative z. Depth sorting hangs faces off _indexBuffer by average projected z. Faces live in _slots, counted by _count. ComputeFaceAreas stores doubled signed screen area in _slotKeys, and ComputeFaceNormals stores 64-length normals in _slotStartPos. Nothing is broken, but almost every array is named for something it is not.

The problem is the names, not the logic, so I only plan to rename. I'll use _translatedPoints, _projectedPoints, _pointNormals (for what is now _pointColors), _transformedNormals, _depthBuckets, _faces, _faceNormals, _faceAreas and _faceCount. I could add comments beside each use, but the comments already describe intent and still contradict the identifiers. I could also pack the per-vertex data into one struct per point. That would change memory layout and every access pattern across several files, which is a much bigger and riskier step than this needs. The ParticleSlot type, _slotAlpha, _slotEndPos and _slotCount stay as they are for now. _slotEndPos is read in ValidateFaceCounts, and I'm not confident enough about its role to rename it.

The trap is that _pointNormals keeps its name but changes meaning. The old _pointNormals, the screen coordinates, must all become _projectedPoints before the old _pointColors becomes _pointNormals. If I do it in the other order, or with a blind search and replace, the two pools merge. That would silently feed screen positions into lighting, or normals into the depth sort. So I'll do that pair by hand and check each site by role. The depth bucketing, ComputeFaceAreas, the vertex-normal accumulation deltas, the RenderFaces triangle corners and the centroid sum all read projected points. The zero-and-accumulate loops, the normalisation to length 87, and the texture-coordinate source when i != 0 all read vertex normals. The i == 0 texture path reads translated points.

Beyond this file, the declarations and the allocation loops in PointPools need the new names. The pool must still allocate five 10000-entry point arrays, with _projectedPoints added and _pointColors and _pointTangents gone, so the count holds. The metaball field resets _count to 0, checks _count against _slotCount - 5 before adding a cube, and calls SetNormal into _pointColors[index]. Those must move to _faceCount and to the new _pointNormals. Part05 tracks peak usage in _maxPointCount compared against _count, which is really a face count, so that field becomes _maxFaceCount. The tests reference _count, _slots and _slotStartPos directly and need updating too.

Behaviour should be identical in every edge case. Faces whose bucket falls outside 0..4999 are still dropped, and bucket 0 is still never visited. Zero-area faces and unused vertices still produce NaN normals, and an empty pool still divides by zero in the centroid. Face order within a bucket is still reversed. Each of those reads the same data under a new name.

For tests, the existing checks should keep passing once they use the new names. Faces from CalculateBlobs for group 3 should reference valid positions. Every entry of _faceNormals after ComputeFaceNormals should have length between 63.9 and 64.1. A group with no blobs should leave _faceCount and _poolCursor at 0. It would also be worth asserting that after projection, vertex normals still have length near 87 while projected points land around the (200, 112) screen centre. That would catch any site where the two swapped pools got crossed.